Many engine test classes each declare their own list of logged exceptions, plus a handler on Application.logMessageReceived that fills it. Some also copy a start-to-main-menu helper. These copies drift apart: some never unhook their handler, and others format entries differently. Every test should collect exceptions the same way, and the handler should be released when the test ends.

Today Fault2Tests keeps its own `exceptions` list. Its constructor hooks a `Logged` method onto `Application.logMessageReceived`, and it overrides `Dispose` only to unhook that method before calling the base. The same boilerplate sits in BonusGameTests, CognitoTests, SauronServerTests and others. AnimTests and MenuPartsTests subscribe anonymous lambdas they can never remove, so handlers probably pile up across tests and keep old lists alive. GameScenePartsTests keeps only the second line of the stack, unlike the rest. I'll move the list and a stored `LogCallback` into EngineTest. The constructor subscribes and `Dispose` unsubscribes, with entries as condition plus newline plus stack. I'm keeping a field rather than a method group so unsubscribing removes exactly the handler that was added.

For this file, that means dropping the field, the constructor and the `Dispose` override. The tests keep reading the inherited protected `exceptions`. Since the list is named the same, the tests' uses probably need no edits. I still need to check that nothing here depended on the old entry format.

The other classes change the same way. SocialTests keeps its `Dispose` for the Facebook logout. The repeated `Start()` helper moves to the base too. A test should pin down that exceptions thrown during one test show up in its list and not in the next test's.